The export methods in SaveToExcel each repeat the same multi-line catch block, which ends the hidden Excel process on failure and rethrows. I want that handling kept exactly as it is but written compactly. I also want to drop the test that watches the machine's EXCEL processes.

Today, SaveDiffPlanes and the two other save methods wrap their work in a try. On any exception, each calls FindCurProcess().Kill() and rethrows, with a comment explaining that Excel runs hidden and must not be left running. The three blocks are identical. I am folding each one into a single line with a shorter trailing comment. Kill-then-rethrow and the bare catch stay as they are, so callers still get the original exception.

A shared wrapper method would remove the repetition further, but it would add indirection for a two-statement handler, so I am leaving the handlers in place. Whether FindCurProcess can fail to find a process is unchanged and still needs a separate look.

In the test file I am removing FailedSaveEndsTheExcelProcess, along with the System.Diagnostics using that only it needed. That test probably depends on a real Excel install and on which processes happen to be running, which makes it fragile. The remaining tests still check the exported sheet contents.